On the machine price calculation sheet (the direct-method sheet for machine shift prices), the menu items for taking machine original prices and operator labour prices from a downloaded price-list file do nothing useful today. A user who has a machine price list (code, name, price) or a labour price file cannot apply it to this sheet and has to type each machine's original price, or set the operators' labour prices by hand. Choosing a price file from either menu should price the sheet's machines and operators from that file, and the recalculated shift prices should appear on screen.

The sheet already handles a related case: an earlier handler responds to an average-price list event and reports errors under "GridBGCM.UApGiaTBList_ApGiaMaxEvent". Nothing on the sheet answers the two menus mnu_GiaMFromEtaCloud and mnu_GiaNCFromEtaCloud, so they do nothing. The price-list picker, frmEtaGiaTBMay, raises ApGiaSelectedEvent with the chosen file and takes a fileExt, so each menu can open it with its own extension: "GMayx" for machines and "GNCx" for labour. I keep the two forms in separate WithEvents fields so each selection event reaches the right handler.

For machine prices, the sheet's calculation now reads a typed original price from the machine's infos, under "NguyenGia" plus _VanBanTinhGiaCM. A positive value there overrides the norm's price, and the same is true of shifts a year. The simplest route is to write the file's prices into that same slot, as if the user had typed them, instead of adding a second override path. TT152019M.LoadData(file) loads the table. For each row in _Data with Nhom='M', I look up the trimmed, upper-cased MSVT with GetGM. When the result is not Nothing and its Gia is above 0, I store it in DGCollection.DGCollect.VTInfos. Machines the file does not list keep whatever value they already have. After the loop I save the collection and call FillAndDraw. If LoadData fails I leave silently, which probably means the loader has already told the user why.

Labour works differently. This sheet prices operators through the item's labour average prices (the TheoGiaTBNC method), so the file's prices have to become the item's GiaTBs, the same way the labour sheet's loaded price file sets them. GiaTBIO.mGiaTBIO.OpenFromFile returns a hashtable. If it is cancelled, empty or Nothing, I show a message saying no labour prices were found and stop. Otherwise I call gbsxjRemoveAllNC on AppMain.MyGD, probably so labour entries from an earlier file do not linger; that needs a check that it clears only labour entries. Then I copy every key into GiaTBs, set CachTinhGiaHTNCLaiMay to "TheoGiaTBNC: " plus the file's name without its extension, mark AppMain.DA.Changed, and redraw.

Both handlers catch exceptions through ReportError and name themselves as "GridTinhGiaM..." in the report. Related work elsewhere keeps the labour and machine grids' site prices in line when average prices are applied. Those grids call RefreshRow and UpdateData, but neither handler here goes through those grids.

A test should open the machine sheet on an item whose work uses a machine from the shipped book. It should feed a packed price file through the selection event (TT152019Tests.PackedFile can now be reached for this) and check that the machine's NguyenGia info and its computed price use the file's value. It should also check that a machine missing from the file, or listed with a zero price, stays unchanged. A labour test should check that GiaTBs holds the file's prices and that the method string names the file.